In the code that gathers changed template data for display, the variables are named as if they held "difficulty" entries. In fact they hold any packed datum whose value differs from its previous value. The misleading names make the loop hard to read and invite wrong assumptions. The names should describe what the nodes really are, and behaviour must stay exactly the same.

The block runs an XPath query on XmlTemplateDoc: /template/data/datum, filtered to packed datums whose meta-info/value differs from meta-info/previous-value. The resulting node list is called difficultyList, and each node in the loop is called difficulty. Nothing in the query or the loop body has to do with difficulty. The body reads the datum's name attribute, its current and previous values, and a language-specific label memo selected with LanguageCode. The name is probably left over from copied code, and it misleads anyone reading the loop. I'm renaming the list to modifiedDatumList and the loop variable to modifiedDatum, which matches the comment right above about selecting modified datum nodes.

This is a pure rename, so the XPath string, the null and count guard, the attribute and child lookups, and the null-conditional on the label all stay as they are. Both names are local to this block, so no other code refers to them. I'll still search the rest of the method for any later use of difficulty so the rename catches every reference. No new test is needed. Existing coverage of the modification list, if there is any, should give the same output: entries for packed datums whose value changed, with no entries for unchanged or unpacked ones.